The Data context and the Assay context tests each carry their own copy of the same file-handling tests: signing and versioning on a secure save, cancelling the save prompt, saving everything from the close dialog, cancelling the close dialog, keeping the page-setup orientation, and reporting a missing file. The copies have drifted, so each context is checked a little differently and fixes must be made twice. I want one shared definition of these behaviours that both contexts run against their own kind of shipped file, with the stricter checks from either copy applied to both.

Right now MethodContextTests and DataContextTests both inherit ContextFixture and each defines a private Menu helper plus its own versions of SaveInSecureModeIsSignedAndMakesANewVersion, CancelInTheSavePromptKeepsTheFileOpenAndChanged, CloseAllSavesTheChangedFilesWhenTheCloseDialogSaysYes, CancelInTheCloseDialogClosesNothing and PageSetupKeepsTheChosenOrientation. The assay class also has AMissingFileIsReportedAndNotCreated. The bodies are the same steps with different file names: copy a shipped file, start the shell, open it with command 13001, rename the first sample, queue dialog answers, send a menu command, and assert on OpenFiles, IsDirty and SavedSampleName.

The copies have already drifted. The assay secure-save test checks that VersionInfo contains "checked"; the data one does not. The data cancel-prompt test checks that no queued answer is left over; the assay one checks instead that the sample is still named "Kept". Each context tests a different subset, which is the real problem, not just the duplication.

I'll put these tests once in an abstract class between ContextFixture and the two concrete classes. xUnit runs Fact methods inherited from an abstract base once per concrete subclass, so each context gets the full set with its own progId and exit answers. The one thing the shared tests can't know is the file kind, so the constructor takes an extension (".xsy" or ".xad") and a private helper copies the shipped file with CopyShipped("*" & extension, name & extension). That means CopyShipped in ContextFixture has to become Protected. The missing-file test builds its path from the same extension, so the data context gains that check too. I prefer this over shared helper methods called from thin Fact wrappers in each class, which would still need six wrappers per class, or a Theory over contexts, which fights the per-progId fixture construction.

Menu can't simply move up: the assay version calls Wait() after shell.MenuCommand, while the data version calls Application.DoEvents(). Those settle the context differently, so the base declares Menu as MustOverride and each class turns its private helper into Protected Overrides with the body it has now.

The merged tests take the stricter assertions from both sides: the secure save checks the version bump and "checked" in VersionInfo, and the cancel-prompt test checks both that the name is still "Kept" and that the answer queue is empty. Those are new demands on each context in turn, so I have to confirm the data context really writes the signature comment into VersionInfo and that the assay context consumes exactly the "Cancel" and "OK" answers. The shared code leans on CurrentAssay, Rename, FirstSample, SavedSampleName and OpenFiles from the fixture; the data tests already use these names, so they probably resolve for both, but that is worth a check when compiling.

After moving the tests, the concrete classes drop their copies. CopyAssay and CopyData stay for the remaining tests that still use them. The assay file's section-9 comment should no longer list missing files, and I'll look over the data file's trailing tests for any remaining duplicate. A successful run should show each shared test name twice, once per context, and neither context should lose a test it had before.